Under Mono, the H0511MT form misbehaves when it closes itself. If Load closes it after message 90, the Shown handler still runs on a disposed form. If the read path in the Try/finally calls Close, the form stays open. It should close cleanly on both paths.

In FrmH0511MT_Shown I add handlers to gFrmプリント範囲, show it with ShowDialog, then set Me.Enabled = True before Me.Close(). That re-enable exists because Mono ignores Close on a disabled form. The designer disables this form, and ShowDialog probably leaves the owner disabled too, so I'll make the comment say both. Two paths still break on Mono. First, when Load closes the form after showing message 90, Mono still raises Shown afterward. By then the form is disposed, so wiring handlers and opening the range dialog must not happen. Second, the other Close, after sr.Close() in the Try block, runs while the form may still be disabled, so Mono silently ignores it.

I'll add an early Exit Sub on Me.IsDisposed at the top of Shown. That is cheaper and clearer than a separate "closing" flag set in Load. I'll also set Me.Enabled = True right before that second Close, matching the existing pattern. A test should check that after the message-90 path no range dialog opens and nothing throws on the disposed form. It should also check that the read path actually closes the form under Mono.